The host program can only start the game at the "Initor" scene. That skips the boot flow that a real player sees: the resource checker unpacking built-in packages, checking the remote address for updates, showing its UI, and only then moving on to Initor. So neither the host nor the tests can exercise package unpacking or updating end to end. I want a command-line option that makes the host start from the boot scene instead. The checker should find the UI objects it expects and run its downloads, and then carry on into Initor as it does in a game build.

Today Main reads a Lua file path and an optional --frames count. It subscribes to sceneLoaded so that the "Initor" scene gets built with the script, always loads InitorScene, and runs EngineLoop.RunFrame at 1/60 for the given number of frames. Nothing ever builds a "Boot" scene. The ResourceChecker and Bootstrap components never run, and the package unpack and update path goes untested outside Unity.

I'll add a BootScene name and a --boot switch that picks which scene is loaded first. The sceneLoaded handler gets a second branch that calls a new public BuildBoot when the boot scene loads, and the existing Initor branch stays as it is. When the checker later loads Initor, the same handler builds it with the script, so the run chains naturally. BuildBoot creates a ServiceBridgeInitor object and a Bootstrap object that holds a ResourceChecker, and it sets Bootstrap.uncompressor to the checker. It then fills every UI field the checker uses: ui, closeButton, the title, message and progress texts, the progress object, the progress image, confirmUI and confirmMessageText. I keep the Bootstrap object inactive while I fill these fields and activate it only at the end, so Awake/Start see complete references. confirmUI starts inactive, which probably matches a real scene where the confirm dialog is hidden. A small Child helper parents each new object. I make BuildBoot public and return the checker so tests can reuse exactly the host's scene setup instead of copying it.

The checker downloads through WWW, for example the remote manifest in _checkUpdateForPackages. Those downloads take wall-clock time, and frames run as fast as the loop allows, so in boot mode I sleep 1000/60 ms per frame. Otherwise the frame budget would run out before a download finishes. I leave the Initor path unpaced so existing runs keep their speed. One edge case: the frame budget is still a plain count, so a boot run with too few frames may end before Initor loads. That is up to the caller.

Tests should load the boot scene through BuildBoot against a temporary world that has a settings file pointing at a local remote folder. They should check that built-in packages get unpacked into the store and that differing remote manifests lead to the confirm prompt, or to Initor when nothing is left to update. They should pace frames the same way the host does.